Loading a saved parameter set into the radio configuration screen does not correctly rebuild the digital contacts, the receive group lists, the SMS outbox and the SMS inbox. The grid tables are cleared and refilled, but the lists behind them are indexed as if they were already the right size. Loading a file with more entries than before can fail or leave stale data. Outbox messages also do not show up as choices for programmable SMS keys, and repeated loads stack duplicate "无" entries. Each load should fully and consistently replace these collections with exactly what the file contains.

When the loader walks `A9D_SetPara`, it reads a count for each section and then loops that many times. On each pass it adds a row to the matching DataTable (`dt_DigitalContact`, `dt_OutBox`, `dt_InBox`) and writes fields into `A9D_DigitalContact[i4]`, `A9D_CFRXGRPList[i3]`, `A9D_SMS_OutBox[i3]` and `A9D_SMS_InBox[i3]`. The DataTables are cleared first. The backing lists are never cleared and never grown, so indexing them assumes elements already exist at every position. If a file has more entries than the list currently holds, the indexer probably throws. If it has fewer, the old tail entries stay behind and no longer match the grid.

My fix is to clear each backing list at the same point its table or combo box is cleared. Then, on each loop pass, I append a fresh object (`PublicClass.DigitalContact`, `Rec_GroList`, `OutBox`, `InBox`) before assigning its fields. That keeps list length equal to the loaded count and never reuses a stale object. I could pre-size the lists or only grow them when needed, but a clear-and-append mirrors how the DataTables are rebuilt and keeps the two views in lockstep.

The receive group section has its own edge case. When `Grouplist_Index` is not positive, the code still adds one combo entry via `GetRXGRPListName(0)`. The list should carry one default `Rec_GroList` there too, so the combo box and the list stay aligned and anything reading index 0 has an object.

`A9D_ProgramKey.SMS_Content` always gets "无" appended on load without being cleared, so reloading piles up duplicates. Outbox texts are also never added to it. I'll clear it before adding "无", then append each `str_OutSMSContent` as it is read, so the program-key SMS choices reflect the loaded outbox. Something else may populate `SMS_Content` elsewhere, and whether program-key selections depend on its ordering still needs a look. Separately, the service password textbox handler should also copy its text into `A9D_RadioInfo.str_ServicePassWd` so the value is kept in the radio info.

A test should load a parameter set, then load another with more and then fewer contacts, groups, outbox and inbox messages. Each list count should equal its table row count and the file's count, and no field values should carry over from the earlier load. It should confirm that a zero group count gives one list entry and one combo item. It should also check that `SMS_Content` holds "无" followed by exactly the outbox messages, in order, after repeated loads.